The motor test plugin no longer builds against the current shared instrument and controller library. That library now uses different names for motor axes, for the status of a step that never ran, and for instrument models, and it has a different method for turning a named motor position into a raw value. The test should build again and keep its behaviour: the same move sequence, the same Z-move gating, the same report values. It should also list the seven current instrument models it applies to, the same set the barcode and probe-cleaner tests declare, so it is offered on the right instruments.

Right now the motor test refers to MotorAxis.X_Axis and MotorAxis.Z_Axis. It seeds each step status with MotorStatus.UnStarted, and clears all but the two final-home statuses with it. In MoveMotor it converts a named position through MotorPositionToValue. In OnImportsSatisfied it registers applicability with descriptors such as ControllerBoard, ControlSensor, Dispenser and Motor. The library's vocabulary has moved on: the neighbouring tests use MotorAxis.X, InstrumentDescriptor.xfe24 and similar. So this file is out of step, and the whole plugin set can't build until each test matches.

Most of the work is a straight rename. X_Axis becomes X and Z_Axis becomes Z. This applies to every MoveMotor call, every GetMotorStatus call, the axis check in MoveMotor, and the two report cells that print the configured Measure and Load values. UnStarted becomes WillNotRun, both in the initial field setup and in the block that clears previous results. I'm not changing the step order, the progress messages, the CheckAbort handling, or the -10 sentinel for positions that were never read.

The position conversion is the one spot where I choose a replacement rather than just rename. The report section already calls Controller.ControllerMotor.GetMotorPositionValue(axis, position), and the barcode test uses it to get a long position value. So the simplest fix is to pass that result straight into MoveToPosition instead of keeping a second conversion path. Adding a local helper or wrapper would only duplicate what the library already exposes. The gating stays as it is: a Z move to anything other than Home returns false unless XMotorPosition is Measure, and homing Z is always allowed.

The instrument list is more than a mechanical rename. The old entries read like component names rather than instrument models, and there is no one-to-one mapping from them to the new descriptors. I'll register the same seven that the barcode and probe-cleaner tests now use: xfe24c, xfe8, xfe8Back, xfe8E, xfe96, xfe24 and xfe96p. The count stays at seven and Released stays false. The motor stall test lists only three models, so that set is chosen per test and not globally, which means I should confirm that all seven models really have the X/Z measure and load positions this sequence uses.

There are a few edge cases. When the run aborts partway, the remaining steps keep whatever status was set at the start or in the clear block. The report probably shows that enum value, so its text may change from UnStarted to WillNotRun, and any report template or check that matches on the old text needs a look. Also, GetMotorStatus is still read right after each move no matter whether MoveMotor succeeded, so a refused Z Load move still records the controller's actual status.

Other files need the same treatment, as the barcode, stall and probe-cleaner tests show. There may be stale using directives for namespaces that have moved, so I'll check this file's imports once it compiles. For testing, the first thing to pin down is that the plugin builds. Beyond that, a test should check four things. The applicability list should hold exactly the seven descriptors. A fresh instance should report every step status as WillNotRun and every position as -10. MoveMotor should return false for a Z Load move when X is not at Measure, but still allow Z Home. The value handed to MoveToPosition should equal GetMotorPositionValue for that axis and position.